When an NPC's sword connects with the player, the player takes zero damage, so NPC attacks have no effect on the player's health. A hit should apply the damage of the NPC's equipped weapon at its current upgrade tier, so enemies pose a real threat.

In NPCWeaponController, when the collider check finds the target and attackTag is "Player", both the case 1 branch and the default branch call PlayerController.GotHit(0). The player's hit reaction runs, but no health is lost. The damage should come from the NPC wielding the weapon. nPC.EquippedWeapon.Tier indexed by nPC.UpgradeLevel gives the WeaponProperty for the current level, and its baseDamage is the value to pass. I'll change both branches the same way. The NPC-versus-NPC path, which calls DisableAllAttack, stays as it is.

There is an edge case. If UpgradeLevel is out of range for Tier, or no weapon is equipped, this will throw. I should probably check how those fields are set up. A test should give an NPC a one-tier weapon with baseDamage 25, set attackTag to "Player", and trigger the attack callback. It should then fire the front collider on a player that has ALife, and assert that health falls to 75.